The measuring tests (scale chip, measuring tools, measuring grid) carry their own private copies of test plumbing. They have a mouse-event helper that reaches into the zoom panel's private origin by reflection. They have a modal-dialog answerer keyed on a form type, and a reflection lookup of a dialog's private field. Other test classes keep near-duplicates of the same things, and each behaves a little differently. I want these tests to drive the editor through the shared test host's helpers. Then every suite presses the mouse, answers dialogs and reads private children the same way, with one bounded, well-defined behaviour.

Today this test class defines a `Private` binding-flags constant and a `Mouse` helper. `Mouse` reads the `ZoomPanel`'s non-public `Origin` property by reflection, scales the image pixel by `panel.Zoom`, and raises the event on the panel. A `Draw` helper takes tuples and does down, moves, then up. `Answer<T>` starts a 100 ms timer that answers the first modal form of type `T` once and closes it if it is still there after more than 50 ticks. Callers wrap the timer in `using`. The grid test also digs `nudGridWidth` out of `GridSettingsControl` with its own reflection call. Another test class has its own `Drag`, `Answering` and `Field` doing almost the same work with different rules, for example forcing zoom 1 versus honouring the current zoom. The shared `Editor` host is growing a static `Field<T>` and an `Answer(action, answers...)` that runs the action and feeds each modal window the next answer from inside its modal loop. That is the moment to drop the local copies here.

The root issue is duplication with drift. The old local `Answer<T>` has to be started before the action and disposed after it. It matches only by type, and it never reports a failed answer. The new shared form takes the action itself, so the timer's lifetime is tied to it. A window with no answer left, a failing answer, or one still open 10 s after its answer is cancelled, and a failed answer is rethrown after the action. That is strictly more useful than keeping a type filter here, so I don't keep `Answer<T>` even though it would be the smallest edit.

For the mouse, I switch `Draw` to take `Point[]` and hand the points to `editor.Drag`. The other suites already call `editor.Drag` with coordinates, and the image-tool suite uses `editor.Mouse`, so these tests should use the same entry points. I still need to confirm that `Drag` accepts a `Point` array and a single point, and what zoom it assumes. The old local `Mouse` honoured whatever zoom the panel had, while the other class's `Drag` forced zoom 1. If the shared one forces a zoom, the pixel checks in the tools test must still hit the same spots. The "click selects the line" step used to be an explicit move, down, up at (200, 100). With `Drag` on one point, I need to check it still produces a down and up there, and whether it sends a move first.

The chip test is the delicate one. `FormScalingChipMissing` opens during `Detected(green)`, so the whole `using` block moves inside the action, with the answer setting `shown` and `DialogResult.OK`. `Assert.True(shown)` still runs after construction, so ordering holds. Any further modal window inside that action would now be cancelled rather than ignored, which is fine. The save-as test collapses to one `Editor.Answer` call that presses the dialog's `AcceptButton`. The grid test uses `Editor.Field<NumericUpDown>(settings, "nudGridWidth")`.

Once this is done, the `System.Reflection` and `PathCamEditor` usings are no longer needed here. The `Private` constant, `Mouse` and `Answer<T>` also go, while `Wait` stays because the chip detection is asynchronous. The other suites have to move to the new `Answer` signature at the same time, since the old single-argument form goes away.

The tests should keep pinning the same outcomes. In the chip test: the missing-chip dialog is shown, the scale starts at -1 and is then detected in 4900–5100 with the chip colour remembered, and measure tools are enabled only after that. In the tools test: the five shape types come out in order, with the red text box pixel and a unit change touching only the selected line. In the grid test: the grid is set in centimetres and annotations are saved. If any of these move, the shared helpers are at fault, not the editor.